The minigame scripts, the well one among them, are hard to read and maintain. They are full of noise that adds nothing: empty public constructors on MonoBehaviours, redundant casts to Component before reaching renderer, collider or gameObject, explicit base.transform and base.gameObject, fully qualified UnityEngine.Object.Destroy calls, and an (int) cast on array Length. Anyone touching these scripts has to read past it to find the real logic. The goal is for them to read like ordinary hand-written Unity components while behaving exactly as they do now.

MinigameWell does its setup in Start. It fetches MinigameSoundManager from its own transform, deactivates two well objects if GameObject.Find can still see them, and looks up rodHi, goldcoin, rodCatcher, the catcher's opened and closed children, and the Bounds/0 collider. The catcher's opened and closed lookups, the Bounds/0 lookup and the sound manager fetch are wrapped in a cast to Component that does nothing: FindChild already returns a Transform, which already exposes gameObject, collider and renderer. The class also has an empty public constructor. MonoBehaviours should not declare constructors, and this one is redundant in any case because the compiler supplies the same thing. When the puzzle is won, the win routine loops over deleteObjects with an (int) cast on Length, then destroys them and the game object through UnityEngine.Object.Destroy.

I only want to strip that noise. The behaviour has to stay exactly the same. Inside a MonoBehaviour, transform and gameObject are the inherited properties that base.transform and base.gameObject already resolve to. Destroy is inherited from UnityEngine.Object, so the unqualified call binds to the same method. Length is already an int. I am not moving to GetComponent<Renderer>() or other newer API, and I am not caching lookups, because that would change behaviour and go beyond a tidy-up. The double GameObject.Find and the FindChild calls stay as they are. The comments that explain intent stay too. The same cleanup applies to MinigameMasks, MinigameMagnetLock and MinigameMilldoor. I will probably do it across the other minigame scripts as well, and I still need to check each one for any class that defines its own member named transform, gameObject or Destroy, since that would change what the shorter form binds to.

No new behaviour needs a test. The check is that the project still compiles. A playthrough of the well minigame should also confirm that catching the coin hides it, parents it to the catcher and swaps the catcher sprites, and that winning enables enableObject, destroys the listed objects, clears GameData.windowIsOpen and removes the minigame.